The race test fixture and the menu test fixture each carry their own copy of the same host plumbing. Both hold the captured log, set up and tear down the simulated devices, Photon and the retained picks, clear the back-end environment variable, start a back end on demand, run host commands, and read UI elements by name. Any fix to reset or teardown has to be made twice, and the two copies can drift apart without anyone noticing. The shared behaviour should live in one place that both fixtures use. What each test does and sees must stay exactly the same.

RaceWorld and MenuWorld both derive directly from World, and each repeats the same members. These are the Log list, BackendDir, a private Backend.Server field, the sim_reset import, a constructor that clears the back-end variable, calls Fresh and routes Debug.Sink into Log, and a Dispose that undoes all of that and disposes the server. They also share Fresh, Do, StartBackend, Get, TextOf and Shown. The only difference in setup is that RaceWorld's constructor also calls Scenes.Start(), while MenuWorld leaves starting to its own Start helper.

I'll put an intermediate abstract class, HostWorld, between World and the two fixtures. It goes in the file that already holds World, so the shared base sits next to its parent. That file then needs the extra usings for collections, reflection, interop, the ANT library and UnityEngine.UI. HostWorld owns the log, the back-end field, the sim_reset import, Fresh, the constructor and Dispose, Do, StartBackend and the three UI lookups. I could have MenuWorld inherit from RaceWorld, or the other way round, but that would drag race-only things like Niv, Sensor and sim_getResistanceTrainer into menu tests, or Scenes.Start() into menu setup. A plain common base is cleaner.

Ordering matters. The base constructor runs first and does Fresh and the Debug.Sink redirect. RaceWorld's constructor then shrinks to Scenes.Start(), so the scene still loads after the devices are reset and the log is capturing, as it does now. Dispose keeps its order: base World reset, sink back to the console, Fresh, server disposal, and the variable cleared. The server field becomes protected rather than private, since it now lives in the base. BackendDir stays protected, because RaceWorld's BackendFile reads from it.

I leave out NoErrors for now, because the two copies differ. MenuWorld's checks Engine.Exceptions and the log prefixes, and RaceWorld's has its own body that I'd want to compare first. The sim_getResistanceTrainer import and the race accessors stay in RaceWorld. MenuWorld's Info can keep using the inherited Shown and TextOf. After this, both files probably have unused usings such as interop and reflection, which still need a look and could be trimmed.

No new test is needed. The existing race and menu tests must still pass unchanged, and that pins down the behaviour. Two things are worth checking. Consecutive tests must not leak state between them, such as the retained picks instance, QuitRequested, opened URLs or the back-end variable. Tests that call StartBackend must still see files in BackendDir and have the server torn down afterwards.